The GUI and effect scripts, menu among them, are cluttered with redundant syntax: casts that do nothing, needless base qualifiers, and long expanded argument arrays. This makes them hard to read and review. They should be tidied into plain idiomatic C# with no change in behaviour.

In menu's OnGUI, the scale factors cast Screen.width and Screen.height to float before dividing by originalWidth and originalHeight. MultiMode calls base.audio.PlayOneShot. Other scripts repeat these patterns and also build iTween hashes from expanded object arrays. None of this does anything extra; it is only noise. I'll drop the casts and the base qualifiers in menu, and apply the same cleanup across mission_failed, nitr_2, nitrus, multi_mood_cam and the other scripts so they all read the same way.

The risky part is the cast. It is redundant only if originalWidth and originalHeight are floats, which is probably true since the code mixes them with 2f literals. I'll confirm the field types. With int fields the division would truncate, so a screen that is not an exact multiple of 1024x768 would lose its true scale, though a 2048x1536 screen would still get the 2x scale described in mission_failed. Dropping base is safe as long as none of these classes declares its own audio, Invoke or gameObject member, which I'll check. A test should pin down that the GUI scale, sounds and camera tweens behave exactly as before.